In the driver inspection code, the variable holding the opened registry key is called `adapter`. It actually holds a driver's registry key, not an adapter object, so the name misleads anyone reading the code. Rename it so the name says what it holds, and keep behaviour exactly the same.

`DriverInspection.Read` opens `path` under HKLM, or leaves the key null when `path` is null, and stores the result in `adapter`. It then reads each tweak's `Keyword` value from that key and opens the `Ndi\Params\<keyword>` descriptor beneath it. The key is a driver's registry key, but `adapter` suggests an adapter object, and that is confusing next to code that works with real adapters. This is one part of a wider naming cleanup. Other files are dropping vague names like `common`, `Sr`, `lsc` and `qos` in favour of descriptive ones.

I'm choosing `driverKey` because it matches the class name and says that the value is a registry key. This is a pure rename of the local in its declaration and two uses. The null-conditional access stays, so a null path still gives "Unavailable" and empty choices. Nothing outside the method refers to the local, so no other code needs updating. Existing tests of `Read` should pass unchanged. A test would only need to confirm that a null path still gives "Unavailable" for every tweak.